Opening an RTF file in the editor box under Mono is slow, and gets worse as a file has more colour and style runs. Mono's reader keeps the text and font but puts the colours and bold/italic runs in the wrong places, so the box has to correct them after loading. The current correction throws the loaded text away and rebuilds it piece by piece. Loading should be quick, leave the text exactly as read, and still end with every run in its right colour and style. Typing should also stop doing needless formatting work.

Today `LoadFile` lets the base control read the file and keeps a copy of `Text`. It takes the font of the first character, sets `Text` to empty, and then walks the RTF source. For each colour or style run it calls `Insert`. `Insert` sets the overridden `SelectionColor` and `SelectionFont`, then assigns the run's substring to `SelectedText`. Each run therefore changes the text, fires `OnTextChanged`, and goes through the `SelectedText` override. That override formats the inserted range and also re-formats the character before it. On top of that, Mono is slow every time a font is set. Inserting run by run multiplies all of this cost.

The text the reader produced is already right, so I leave it in place and only fix the formatting. First I format the whole range once with `ForeColor` and a regular version of the base font. Then I call `Format` on each run's range with that run's colour. The font is set only when the run's style differs from regular. I also make `Format` skip the font assignment when the new font equals the current `base.SelectionFont`. That removes most font sets, and these are the slow call. I considered keeping `Insert` and only making it cheaper, but any approach that rewrites the text still pays for the text changes and the override's extra work, so `Insert` goes away.

A naming problem has to be fixed first. The field that caches the shown text is called `text`. The old local in `LoadFile` and the parameter of `Insert` both shadow it, so the same name means three different things. I rename the field to `shownText` and the local to `loaded`. `OnTextChanged` still sets `undoText` from `shownText` and then refreshes `shownText`. This matters because the `SelectedText` setter now reads `shownText`.

In that setter, it re-formats the character at `start - 1` whenever `start > 0`. I believe that fix is only needed when the insertion ends at a line end, meaning the end of the text or just before a '\n' or '\r'. In the middle of a line it is probably wasted work, including a font set. I compute `end = start + length` against `shownText`. At that moment `shownText` still holds the text from before the insert, because the base assignment that fires `OnTextChanged` comes after the check. When `end >= shownText.Length` it counts as a line end, so the index never goes past the string.

There are some edge cases to check. `Insert` used to clamp a run's end to the text length. `Format` only returns early when the length is exactly zero. I need to make sure `pos` cannot run past `loaded.Length` for any run. I also need the last call, with `loaded.Length - runStart`, to never get a negative length. An empty file makes the whole-range format a no-op, because `Format` ignores zero lengths. Because every run's style is compared against a regular font, runs that are plain regular keep the font from the first pass. That still holds if the first character happened to be bold.

A test should load an RTF with several coloured, bold and italic runs, including a run at the very end. It should check that `Text` matches the file's text and that each range has the expected `SelectionColor` and `SelectionFont` style. It should also check that `Modified` is false and there is nothing to undo. A second test should type in the middle of a line and confirm the preceding character keeps its own formatting. It should then type at a line end and at the end of the text, and confirm the previous character is still re-formatted there.